Several null checks are written as negated equality tests, such as `!(mainCharControl == null)`, and one local vector is declared with a default value and then reassigned immediately. This makes the player manager and statistics code harder to read. The checks should read plainly, and behaviour must stay exactly the same.

`CreateCoinWhileStartingFly` and `CreateCoinWhileStartingPlane` each guard on `!(mainCharControl == null)`. `UpdateDistanceCurrent` in the statistics class chains two such negations with the `canAddDistance` flag. The obstacle spawn path first assigns `default(Vector3)` to `obstaclePos` and then overwrites it at once with `new Vector3()`. None of this is wrong; it is just noisy. I'll rewrite the guards with `!=` and collapse the vector declaration to a single initialisation.

The main edge case is Unity's overloaded equality on `UnityEngine.Object`. `!=` is defined as the negation of `==`, so destroyed-but-not-collected objects still count as null. I'm deliberately not switching to `is null` or `?.`, because those bypass the overload and would change behaviour. `TG_StaticVars.instance` is probably a MonoBehaviour too, so the same reasoning applies there. A test should confirm that coin spawning and distance accumulation are skipped when the character or player has been destroyed.